Every generated config table class (TbEncountConfig, TbDungeonConfig, TbMapInfoConfig and the others) carries its own identical copy of the key lookup accessors and the Resolve pass. The duplication bloats the generated code and invites drift. That shared behaviour should live in one place.

Each table class today exposes DataMap and DataList over its private _dataMap and _dataList. It has three lookups, GetOrDefault, Get and the int indexer, and all three do the same TryGetValue and return null on a miss. Resolve walks _dataList and calls Resolve on every row. Only the row type differs between classes, so the block is a good fit for one generic definition keyed on the row type, probably a shared base. The generator template then stops emitting it per class. TranslateText stays in each class for now.

The removal touches every generated table, including ones I won't open individually, so I need to check how the shared definition gets _dataMap and _dataList. Call sites using Get, the indexer or Resolve through the table types must still compile. Tests should check that a missing key gives null from all three lookups and that Resolve reaches every row in the list.